The server-select view shows its tabs as one group, but nothing pins that down. The existing test server list has a single tab, so nothing checks what happens when there are several. If the tabs stopped acting as a group, the player could end up with two tabs lit at once, or with a server list that does not match the chosen tab, and no test would notice. I want the start-up test to cover a two-tab list: each tab, when clicked, should turn the other off and show only its own servers.

Today the start-up test loads the fixture's server_list_test.xml, which defines one tab named "1-10" covering servers 1 to 10. It opens the select-server view, checks it, and closes it with btn_close. With a single tab, switching between tabs never happens, so the toggle grouping and per-tab filtering go untested.

I don't want to edit the shared fixture file, because other assertions depend on its single tab. Instead I'll make a "tabs" directory under fixture.Dir with its own server_list folder. Into it I'll write a copy of the fixture XML in which that one tab is replaced by two: "1" for min 1 to max 1 and "2" for min 2 to max 2. I'll point ClientUpdate.domain at that directory's file URI, call GetServerInfo(true) on the ServerListInfo component, and wait until TabInfoList.Count is 2 before opening the view from the login "server" object.

The test clicks left/Grid/00000 and then 00001. Clicking the first tab beforehand makes sure it is on, so the check that it has turned off actually means something. After each switch, Player.Run lets the UI settle. Then I check that the other UIToggle's value is false and read the first row's label under ServerListScrollView/severList/0/name. Server 1 in the fixture is probably "Local" and server 2 "Second", which I should confirm against the XML. At the end I close the view, restore the saved domain, fetch the list again, and wait for the count to return to 1. That keeps the later tests in the class on the original single-tab list.